The sales basket search screen has a selector for the inventory/warehouse (ucDS), but picking one does not narrow the results. The grid still lists type-12 invoices from every inventory in the date range. Users want the list limited to the chosen inventory whenever one is selected, with no limit when the selector is left at its "no selection" value. Separately, clicking the show-detail button when no row is selected should do nothing instead of failing.

The search method builds an extra where-fragment, strWhere, from the other selectors, such as ucVisitor. It then passes one concatenated SQL string to Utility.DataAdapter, selecting from FactV joined to Inventory, with TypeNo=12 and an inclusive StrDate range. Nothing in it looks at ucDS, so the inventory choice is ignored. I'll add a condition that appends "and f.InvCode=@InvCode" when ucDS.ID is not "-1", which matches the sentinel the other selectors use. InvCode is probably a string code, and ucDS.ID is user-driven. So rather than splicing it in with QuoteLiteral the way the dates are, I'll bind it as a parameter. DataAdapter takes only a string, so I'll switch to Utility.ExecuteDataset with Utility.cnn, CommandType.Text and a SqlParameter, and take Tables[0]. I'll pass the parameter every time, even when the clause isn't appended, so the call stays simple. An unused parameter is harmless. I'll trim the ID before binding. I still need to check that the CommandType and SqlParameter namespaces are already imported, and that ExecuteDataset has that overload. The date handling and the select list stay as they are, because the click handlers read FactNo, FinancYear and related columns from the row.

In radButton3_Click, gridBasket.GetValue("FactNo") is parsed with int.Parse right away. With an empty grid or no current row, that throws. I'll guard it so the handler returns early when CurrentRow is null or FactNo is null. radMenuItem8_Click probably has the same exposure and is worth a look.

Tests should check three things. With ucDS at "-1", the results are unchanged. With a specific inventory, only rows with that InvCode appear, combined with the visitor filter. Clicking the detail button on an empty grid does nothing.